Dragging between the lists misbehaves in two ways. Pressing on empty space or the scrollbar can still start a drag of whatever entry was pressed earlier. Dropping an entry that comes from another list lands it one slot above the spot aimed at. Both should just work as expected.

In the mouse-down handler, when ContainerFromElement finds no ListBoxItem under the press, the code returns early but leaves draggedItem holding the previous entry. A later mouse move can then start a drag of that stale item even though the user clicked empty space or the scrollbar. Clearing draggedItem on that early return fixes it. I still need to check that the move handler does nothing when draggedItem is null.

In the drop logic, remIdx is set to -1 whenever SourceItemIndex < TargetItemIndex. A foreign item has SourceItemIndex -1, so the test is always true. Nothing is removed from this collection, yet the insert point still moves up by one. I'll require SourceItemIndex >= 0 before adjusting. Tests should cover dropping a foreign item at index 0 and at the end, a same-list move downward still landing correctly, and a press on empty space starting no drag.